When a logged-in user has an empty first or last name, the home screen never builds its menu. The asset counts are also skipped, because building the name initials throws. Any other failure while loading the home screen skips the menu the same way. The error log line for a failed menu load also drops the actual message. Users should always get their menu, and the log should show why loading failed.

Right now HomeViewModel builds NameInitials with FirstName.Substring(0, 1) plus LastName.Substring(0, 1). That throws when either name is empty. The exception lands in the outer catch, which only writes ex.Message to the console. Everything after that point is skipped, including the asset request and the final GetLoggedInUserControlList call. So the user sees no menu. I'll take the first character with Take(1) and string.Concat, so an empty name just contributes nothing to the initials rather than throwing. Adding length checks around Substring would work too but is noisier.

That alone doesn't cover other failures before the menu call, such as the asset API throwing outside its own handling. So I'll also call GetLoggedInUserControlList from the catch. The menu then appears whether or not the earlier work succeeded. The comment describing the skip needs updating to match. In the menu-loading catch, Console.WriteLine("HomeViewModel.Error", ex.Message, "OK") treats the message as an unused format argument, so the log never shows it. I'll give it a {0} placeholder and drop the stray "OK". A test should pin down three things: a user with an empty last name gets a single initial and still gets the menu, a throwing asset call still yields the menu, and the log line contains the exception message.